Once the self-updater process has started, the launcher can still report the launch as failed. This happens if the caller cancels or the log write throws. The helper is already running and waiting for its transaction, so a started updater must always be reported as started.

Today, after the process starts, SelfUpdaterLauncher awaits `_logger.WriteAsync` with the caller's `cancellationToken` and only then returns a successful SelfUpdaterLaunchResult. If the token is cancelled at that moment, or the logger throws, the exception escapes. The caller then sees a failure even though the helper is already running and depends on its transaction file. The launch result would contradict what actually happened, and the caller might tidy up state the helper still needs.

I want the informational log to be best-effort. It should be written with `CancellationToken.None` and wrapped in a try/catch that swallows any failure, so the success result is always returned once the process exists. The alternative is to log before starting the process, but that would record a start that might never happen. Tests should cover two cases with a started process: a cancelled token, and a logger that throws. Each must still yield a success result with the correct elevation flag and message.